The mortgage broker helper computes the wrong affordable monthly amount: it treats the maximum effort percentage as the share to hold back, not the share of income that may go to debt. It also fails when the interest rate is zero. Both results should be correct.

The property that gives the monthly amount available for the mortgage multiplies MonthlyIncome by (100 − MaximumEffortPercentage)/100 and then subtracts OtherCredits. That is backwards. MaximumEffortPercentage is the share of income a borrower may commit to credit, so the available amount should be MonthlyIncome × MaximumEffortPercentage/100 − OtherCredits. A 35% effort limit currently yields 65% of income. I'll fix the formula and keep the rounding to 2 decimals.

Calculate(v1, v2) is the annuity factor, (1+r)^n·r / ((1+r)^n − 1). When v1 is 0, both numerator and denominator become 0, and that probably throws a divide-by-zero. With no interest, the payment is just principal over n, so the factor is 1/v2. I'll return that directly and not nudge the rate. A null v1 still falls through, as before. A null v2 with v1 of 0 gives null. A v2 of zero with v1 of 0 would still divide by zero, so I'll check how callers can reach that. Tests should pin down the effort-based amount for a known income, percentage and other credits, and the zero-rate factor equalling 1/n.